The equipment page and several other views have picked up redundant casts and conversions, such as casting a list to a type it already is, or wrapping a value that is probably already a string in another string conversion. They clutter the code and trigger analyzer warnings. I want them tidied away with no change to what the screens do or load.

On the equipment page, the constructor casts lstEquipmentItems to ItemsView<Cell> just to set ItemsSource. The control is probably a ListView, which already exposes ItemsSource, so I can assign it directly. Later, the EqListID lookup passes Convert.ToString(selectedServiceAgreement.GetValueForKey("EqListID")) to long.TryParse. I believe GetValueForKey returns a string, so the wrapper does nothing, but I need to confirm that signature before relying on it. If it returns object, dropping the conversion will not compile and I have to keep it. If it is a string, a null key value still goes into TryParse as null. TryParse returns false, eqListId stays 0, and the query runs with that value, exactly as the comment describes. So the behaviour does not change.

I am taking the same approach in the sibling views: removing casts and unused locals rather than restructuring anything. A quick check should confirm that the equipment list still populates and that a service agreement with an empty or non-numeric EqListID still loads with eqListId of 0.